Running Setup with the "Database" option is not robust after a partial or failed update. If TPGE is not attached to SQLEXPRESS, the detach step throws and the run fails. If the kernel installer cannot be started, the old TPGE.mdf and TPGE_log.ldf are still deleted, which loses the user's data. The update should finish and reattach TPGE in both cases, and should keep the existing database files whenever the kernel installer did not run.

Today the "Database" branch connects to SQLEXPRESS and calls DetachDatabase("TPGE", true) without checking anything. Its own comment admits that SMO throws when TPGE is not attached, which is the normal state after an interrupted update. The "Demo" branch already checks first. In the completion handler, the old database files are deleted whenever "Database" is on the command line, even when the kernel installer never started. The touchscreen installer then lays down fresh files, and the user's data is gone for good.

The fix is small. I detach only when server.Databases.Contains("TPGE"), which is the same idea as the check in the Demo path. I skip deleting the old files when e.Error is set, so a failure to start the kernel installer keeps the old data. I could catch the SMO exception instead of checking, but a Contains check is clearer and won't hide unrelated connection errors. While I'm here, the token handle that ends up in htok is never closed, so I add a CloseHandle import and call it after AdjustTokenPrivileges.

The tests need Run to accept a count of installers expected to be missing from setup.log. It compares the log against Installers.Skip(n), because with Kernel.exe deleted the leading entries never run. The first new test seeds no attached database and checks that TPGE ends up attached and the reboot message still appears. The second deletes Kernel/Kernel.exe, expects two installers missing, and checks that TPGE.mdf still contains "old data" and that TPGE is attached again afterwards.